The built-in RSA key in CryptoRSA is unusable. Its XML holds marker strings instead of real key values, so EncryptRSA and DecryptRSA cannot work. I need a real, consistent 512-bit key pair in that constant, so text of any length, including non-ASCII characters, encrypts and then decrypts back to the original. The example program and the tests depend on this.

Right now c512Key is an RSAKeyValue document. Its Modulus, Exponent, P, Q, DP, DQ, InverseQ and D elements hold literal text such as MODULUS_PLACEHOLDER rather than base64 numbers. Any attempt to load that XML into an RSA provider fails, so every call into the class breaks before it encrypts anything. That includes the new example program, which encrypts and decrypts args[3], and the round-trip test. The fix is to put one real, matching 512-bit key into the constant: all eight components from the same generated key, with the common AQAB exponent. If any component came from a different key, loading or decryption would still fail. I am keeping the fixed embedded key rather than generating a fresh one per instance. CryptoRSA is built with no arguments and reads this constant, and a per-instance key would break decryption of any cipher text made by another instance.

EncryptLen stays 16, so the text is probably split into chunks of that many characters, each encrypted separately. A 512-bit key makes each encrypted block 64 bytes, which is 88 base64 characters. The test should pin this down. A 50-character Czech sentence with diacritics should give a cipher of exactly 4 * 88 characters and decrypt to the identical string. That covers several blocks, a short final chunk, and non-ASCII encoding. Nothing else in this file needs to change.